The function wrappers in the SmartList Builder dictionary assembly pass different invoke options to WrappedScript.Invoke. This file uses InvokeOptions.NonTransactional. Other wrappers use Default, Invoke, a literal 0, or default(InvokeOptions). Callers get inconsistent behavior depending on which wrapper they hit, and some wrappers ask the bridge for a mode nobody chose on purpose. All generated procedure and function wrappers should invoke their Dexterity script the same plain way, with no special option set. That way any attached before and after handlers run the same everywhere, and the behavior is predictable.

Every function wrapper in this file follows the same pattern. It builds an Argument array, places the return-value field in slot zero and any inputs after it, then calls this.WrappedScript.Invoke with InvokeOptions.NonTransactional. If the return field is not anchored, it copies parameters[0].Value back into it with a cast to string, int or short. The return type and the argument count vary from function to function. The invoke option never does: it is NonTransactional in all six places.

Across the assembly, the same call site carries several different second arguments. The procedure wrappers use InvokeOptions.Default, InvokeOptions.Invoke, a bare 0, and default(InvokeOptions). Some of these spellings probably resolve to the same underlying value. NonTransactional asks for something specific, and none of them reads as a deliberate choice. The likely cause is that the wrappers were written or generated at different times without a shared convention. The result is that one entry point can behave differently from its neighbours. I want a single explicit value everywhere, and InvokeOptions.None says most plainly that no special mode is requested.

I could leave NonTransactional in place for functions and only normalise the procedures. Nothing in these wrappers explains why functions would need a different transactional mode, though, and a split convention is what caused the confusion in the first place. I could also drop the argument, if the bridge offers an overload without it. That would hide the choice instead of stating it. Writing InvokeOptions.None explicitly makes each call site say the same thing, and a reader can grep for it.

The main edge case is behavioral. Moving from NonTransactional to None may change how the bridge wraps the script call with respect to transactions. Any function here that relied on running outside a transaction needs a look. The scripts behind these wrappers take a column number, a temp table such as ErbSharedStringsTemp or ErbColumnsTemp, or worksheet and report identifiers, and return a string or a count. They probably only read data, but I should still confirm none of them writes while expecting non-transactional handling. The argument marshalling and the anchored-field copy-back stay as they are. Only the option changes.

The other wrappers in the namespace need the same treatment. That covers procedures passing Default, Invoke, 0 or default(InvokeOptions), and the remaining files not yet converted, so that no variant survives. Comments near those calls say attached before and after handlers fire around the script. That should stay true under None, but I want to confirm it against how the bridge handles each option.

A test should call each converted function through its wrapper with a known input, such as a column number or worksheet number. It should check that the returned value matches what the underlying script yields and that the unanchored return field receives it. It should also attach a handler before and after the original script and confirm both fire exactly once around the call. A simple source-level check that no Invoke call in the assembly passes anything other than InvokeOptions.None would keep the convention from drifting again.